The series and sequence saved after a document get mixed up with other EVRAKSERITAKIP rows for the same type, document type and normal/return. Saving currently wipes every row in that group and writes a single new one. So hand-kept rows such as a DFG series are lost, and the next document may start from the wrong series. Saving should update only its own tracking row and leave the other rows alone.

Today the lookup in this file selects EVRAKSERI, EVRAKSIRA and OZELKOD from EVRAKSERITAKIP with a filter on TIPI, EVRAKTIPI and NORMALIADE only. When the group holds more than one row, which row comes back is up to the engine. The saving code makes this worse. It deletes the whole group and inserts a row without OZELKOD, so any other row in the same group is wiped. I want to tag the row that saving maintains with OZELKOD='R'. Saving should then delete and insert only that tagged row. Every reader, here and in the conversion screen that reads EVRAKSERI/EVRAKSIRA, filters on OZELKOD='R'. I add ORDER BY ID DESC so that, if a duplicate ever exists, the newest one wins.

One edge case: existing databases that have no 'R' row yet. The reader probably falls back to defaults when nothing is found, and that still needs a look. The test should save a DF invoice and then check that EVRAKSERITAKIP holds "DF 1 R;DFG 0 G", so the G row is kept.